Right-clicking a complex object shows the wrong grip toggle. When its grips are frozen the menu offers "Заморозить" (freeze), and when they are free it offers "Разморозить" (unfreeze). The item should name the action that actually changes the current state, the same way the other complex-object context menu does.

Right now the menu builder shows "Заморозить" when GripMode equals ComplexGripMode.CGM_LOCKED_COMPLEX and "Разморозить" otherwise. That is backwards from the comment above it, which says the text is the action that toggles the current state. A locked complex should be offered unfreezing, not freezing again. The matching code in the other file is being moved to test ComplexGripMode.OWN_GRIPS, the state where the object has its own free grips. I'll use the same condition here rather than keep the locked value and swap the two strings. That keeps both menus identical and in step with the enum as it now stands.

Whether CGM_LOCKED_COMPLEX and Unfreezed still exist after the enum changes still needs a look, since both are probably referenced elsewhere. If the enum has more than two members, every state that isn't OWN_GRIPS falls into the else branch and gets "Разморозить". I need to confirm that is right for each one. A test should build the menu for each grip mode and check that OWN_GRIPS yields "Заморозить" and a locked complex yields "Разморозить".